The exam countdown starts as soon as the window loads, even though the quiz stays hidden until the user presses Begin. Time is used up before the exam has started. When time runs out, the result should also show that all the allowed time was used.

Right now the timer setup attaches dispatcherTimer_Tick, sets a one-second interval and then calls dispatcherTimer.Start() unconditionally. Quiz_Grid is hidden when the window loads and only Begin shows it, so the clock is already counting down while the user is still on the start screen. The closing handler stops the timer for exactly this reason: otherwise it could end the exam after the window closes. I will start the timer in setup only when Quiz_Grid is already visible. That leaves Begin to start the clock, and I still need to check that Begin actually calls Start. Once the timer no longer runs from load, the Stop call and its comment in the closing handler are no longer needed, so that handler changes too.

When time runs out, the tick handler stops the timer and shows the modal box, and then GetFinalizeResult works out the time used from the clock. The displayed text may not read zero at that point. I will set Timer_TextBlock to "00:00:00" before the box appears. A test should cover two things: before Begin, the clock does not move, and on time-up the reported time used equals the full allotment.